On the level select screen, the "coming soon" panel stays up after the player swipes away from the third town, or after they go back to the town list. It should show only while the third town is selected. Separately, the level select lives label never updates while the screen is open, so regenerated lives go unnoticed. It should track the current count the way the main menu does.

Right now `MoveCameraToCurrentTown` turns `comingSoonPanel` on inside the third-town case of its switch. Nothing turns it off when the camera moves to town 1 or 2. `OpenComingSoon` also turns it on unconditionally, so a delayed call can pop the panel after the player has already swiped away. Adding a hide in every other case would work, but it is easy to miss a path. I'll drive visibility from state instead, with `SetActive(currentTown == 3)`, both before the switch and in `OpenComingSoon`. The stale delayed call then becomes harmless.

For lives, the per-frame update already checks `GlobalManager.Instance.lives < 10` in the town-select state, but it never refreshes `livesLabel`. I'll set it to lives + "/10" every frame, outside the state check. Tests should cover swiping back and forth ending on town 2 with the panel hidden, returning to the list after stepping back from town 3 to town 1, and the label ticking from 8/10 to 9/10 on level select once the regen time passes.